In the built game scene, the block held in the player's hand does not use the world's texture pack. Chunks can pick up a pack such as Savanna, but the hand chunk's renderers have no material for the pack's atlas to land on. This has to hold both for a new world and for a saved world loaded while the picker shows another pack.

The map test scene also needs to be buildable. It needs its map loader and a pause menu that can save and load maps.

Finally, the player's body should not be moved by the physics step, and it should carry the usual "Player" tag.

Right now `Build()` takes no arguments and always builds the plain game scene. In `BuildWorld`, `CSpriteCache` gets two materials made inline with `Blank("InHandMaterial")` and `Blank("InHandTransparentMaterial")`, but nothing keeps a reference to them. Later, `BuildPlayer` creates the hand chunk and its transparent twin with fresh `MeshRenderer`s and never gives them a material. The player root gets an `Animator`, a default (non-kinematic) `Rigidbody` and a `BoxCollider`, but no tag.

The missing in-hand texture follows from that. As I understand it, the sprite cache puts the current pack's atlas onto the in-hand materials it was handed. The hand renderers never reference those materials, so whatever pack is chosen, the held block draws with nothing useful. I want the renderers to share the very instances the cache owns.

I'll keep those two materials in `SWorldParts`, as `inHandMaterial` and `inHandTransparentMaterial`. I'll assign them to `sharedMaterial` on both hand renderers. I'll use `sharedMaterial` and not `material`, because `material` would clone them, and the cache's later atlas swap would miss the copy. I could instead load the atlas myself in `BuildPlayer`. But that would hard-code the Normal pack and duplicate what the cache already does when a world with another pack loads, so routing through the cache is how the hand follows the world's pack.

The player's `Rigidbody` is a separate problem. `CDFpsController` moves the player itself by sweeps. A dynamic body lets the physics step apply gravity and contact responses on top of that, which fights the controller. Marking it `isKinematic` keeps the collider for queries and triggers while leaving motion to the controller. I'll also set the `"Player"` tag. Other code probably finds or compares the player by tag, but I still need to check which scripts rely on it.

For the map test scene, I'll add an optional `pMapLoader` parameter that defaults to false, so existing callers of `Build()` keep the plain scene. I'll pass it to `CMainGameHud`, whose constructor also needs a matching optional flag. That flag adds `ButtonSave` and `ButtonLoad` to the pause menu, and it makes the save and load editor menus return to the pause menu instead of the editor menu. In the builder, I'll add a `CMapLoader` to the controller root with `isLoading` set to true. I'll do that after the controller's own component is wired, keeping to the rule that the controller wakes first because the others read it. Whether `CMapLoader` needs further fields set is something I still have to check against its script.

A test should pin down the pack behaviour end to end. It should boot, set render distance low, start a new world on the Savanna pack, and assert three things are the Savanna atlas textures by reference: a `CChunk`'s material texture, the `Camera/HandChunk` renderer's material texture, and the hot-bar icon sprite's texture. It should then go back to the main menu, restart, and load that world while the selected pack is still Normal. It should assert the selection stayed Normal and the same three things still come from Savanna. For the other two changes, a check that the player is tagged and its body kinematic is cheap, and a map-scene build should show the extra pause buttons.